The client version check compares major, minor and build each on its own. So a newer client, such as 2.0.0 against a server's 1.5.0, is rejected because its minor is lower. The check should order versions properly, so that newer clients pass and only older ones fail.

The nested checks in the version comparison require MajorVersion >= majorVersion, then MinorVersion >= minorVersion, then Build >= revision, each on its own terms. A client on 2.0.0 fails at the minor step against a server on 1.5.0, even though its major version is newer. The existing comment even calls this out. What I want is an ordering where a lower part only matters while every part before it is equal. I am keeping the three nested ifs so the logging and the branch structure beneath them stay as they are. The minor test gets an escape when major is strictly greater. The build test gets an escape when major or minor is strictly greater. An equal major with a lower minor still fails, and so does an exact match with a lower build.

The sync test should cover both directions. A client on a newer major with a smaller minor and revision, for example a server at 0.5.3, should now finish; the test checks that a second finished event arrives. A server at 1.1.0 should still end in a failure. I should confirm what the test's own version asset holds so that both cases really test the intended boundaries.